The timer tick guard releases its flag with a plain write at the end of a tick, while other timer threads read and claim it at the same time. The release should be an atomic write that is visible to other threads, so ticks never overlap and none are skipped forever.

The tickfut field acts as a reentrancy guard. It is 1 while a tick runs, and a tick that arrives in the meantime is skipped, so only one tick at a time fills the worker slots. Ticks come from timer threads. The claim side is probably done with an Interlocked operation, but the release at the end of the tick is a plain assignment, tickfut = 0. A plain store does not give the same ordering guarantees as the claim, so the release may not be seen promptly by another thread. It also mixes atomic and non-atomic access on one field. I am switching the release to System.Threading.Interlocked.Exchange(ref tickfut, 0). This pairs with the claim and puts a full fence after the slot-filling work. Marking the field volatile would be the other choice, but Interlocked keeps the whole protocol in one style.

The field's doc comment still describes the tick as waiting for the UI thread. The count is now posted without waiting, so the comment should just say "while the previous one still runs". I still need to check whether an exception can skip the reset. If the release is not inside a finally, one throw would leave tickfut stuck at 1 and skip every later tick. A test should fire overlapping ticks and check that only one fills slots and that the next tick runs after it ends.